Angle conversions across the scripts use hand-written factors such as `Mathf.PI / 180f` and the magic number `57.29578`. These are hard to read and easy to get wrong. Please express these conversions clearly and consistently in every script, with no change in behaviour.

In SmoothFollow2 the damped yaw `currentAngle` is in degrees. `Quaternion.EulerAngles` expects radians, so the code multiplies by `Mathf.PI / 180f` inline, and a comment explains the conversion. The math is correct. The problem is readability and consistency: the same factor is written out by hand in several scripts, and Radar even uses the literal 57.29578 for the reverse direction. Unity already provides `Mathf.Deg2Rad` and `Mathf.Rad2Deg`. These constants state the intent and remove the chance of a mistyped factor, so I'll use them. I'd rather do that than add a local helper or a shared constants class.

The value is the same to float precision, so the rotation should come out unchanged. The existing comment about EulerAngles taking radians is still accurate and can stay. I'm leaving the call to `Quaternion.EulerAngles` as it is, because swapping it for `Quaternion.Euler` would be a separate change. Radar's atan2 and cos/sin conversions get the same treatment, and its comment no longer needs to explain 57.29578. The other files that change probably need the same sweep. A test could check that the follow rotation for a few angles, such as 0, 90 and wrap-around values, matches the previous results within a small float tolerance.